The pay-debt screen misbehaves. Its constructor swaps in a second view model after the page is built, so the bindings attach to an instance nothing else uses. Focusing the amount field always overwrites what the user typed with the total from the shared payment model. Every tap on prepay also pushes a fresh full page instead of a chooser. The screen should keep the one view model it was built with, leave the user's amount alone, and handle prepay through the popup flow.

Today the page's constructor calls InitializeComponent and then assigns a new PayDebtViewModel to BindingContext. As the existing comment says, that discards the instance InitializeComponent set up, so every binding ends on the second one. PayDebtSumEntry_Focused writes RealPaySum and then immediately SummaryAmountToPay into the entry. The first write is dead, and the second replaces the user's input each time the field gains focus. PrepayButtonClicked pushes a new PrePayPage on every tap. The prepay popup now takes the debt models, groups them by period, and closes with "sbp", "sber" or "false". That fits a call that awaits a result better than a page push.

I am dropping all three members from this part rather than patching them. If I only removed the BindingContext line, the constructor would still exist but add nothing. If I only removed the first assignment in the focus handler, the overwrite would remain. The prepay action should await the popup's result, probably from the view model, though I still need to confirm where it ends up. MainPage still calls new PayDebtPage(), so a parameterless constructor that runs InitializeComponent has to exist in another partial part. I must check that before removing this one. InitializeComponent is built in code, so PayDebtSumEntry has to be declared here as a NumericEdit field. The item template moves to the LoadDataTemplate method on a helper named cp, whose name is unclear, and that helper holds a reference back to the page. With this, the Entities, Backend and MaterialIcons usings are no longer needed.

Tests should pin down three things. After construction, BindingContext must be the view model InitializeComponent created. Focusing the amount field must not change a value the user entered. Prepay must open the popup once per tap and act on its returned choice, including "false" for reject.